When emlimport is pointed at a folder whose name contains a dot, such as a "kim.export" directory, it treats that folder as a single message file and fails to import it. Real export folders often carry dots, so a directory should be imported as a folder tree whatever its name looks like.

Right now the import decides between "single file" and "folder" by looking only at Path.HasExtension(emlFolder). Any path with a dot followed by at least one character in its last segment counts as a file. The comment even calls that intended: a folder name containing a dot is taken this way too. For a folder like "kim.export", dirInfo then becomes the parent directory, and fileInfos holds one FileInfo for something that is really a directory. The whole tree underneath is never walked. The fix is to ask the file system first. If Directory.Exists(emlFolder) is true, fall through to the folder branch, and only take the single-file path when no such directory exists. I keep the rule that any extension counts, not just ".eml", so odd file names still import as files. I also keep the case where a bare file name resolves against the current folder.

The comment has to change with it. For the test, the existing folder-tree test should put its root in a "kim.export" subfolder. Then nested News and News/Old still come out as new subfolders, which pins down the dotted-folder case.